NewMailProcessor has no constructor to set it up, so new mail never reaches it. It needs to take mail from Redemption's new-mail notification, drained on a timer, and also hook Outlook 2003's NewMailEx where available. Otherwise autoforward rules and subject matching never run on incoming mail.

AddinApp's constructor creates the processor with a plain new NewMailProcessor(), so that is the signature I need. The class derives from a base that takes an interval, and Dispose already exists. The new-mail handlers OnNewMail2002 and OnNewMail2003 are kept in delegate fields, m_handlerNewMail2002 and m_handlerNewMail2003. That way the same instance can later be attached and detached. So the constructor has to put them there. I pass 2000 to the base so the queued RDOSession.OnNewMail notifications are drained every two seconds rather than handled inside the event. I clear the queue first so it starts empty.

The edge case is the Outlook version. NewMailEx exists only from Outlook 2003 (version 11), so I create the ApplicationEvents2003 wrapper on AddinApp.Instance.OApp only when ERUtils.OutlookVersion >= 11. Otherwise m_Events2003 and the 2003 handler stay null. This leans on AddinApp.Instance being set before the processor is built. AddinApp assigns inst first, which covers it. The attach and detach code and Dispose still need a look, so they tolerate m_Events2003 and the 2003 handler being null. A test should check that on version 10 no 2003 events object exists and that on 11 or later both handlers are set.